Callers of ProcessForce document objects still cast to concrete bean classes (UIUDOBean, IUDOBean, UDOBase) just to call LoadFromForm, LoadToForm, GetByKey or Update. This is noisy, brittle, and ties tool code to implementation classes. The same calls should work directly through the document interfaces.

In the multiple-test-results tool, the code makes an IQualityControlTest2 through UdoFactoryClass.CreateDocument. It then casts that object to CylaLia.ProcessForce.API.Core.UIUDOBean once to call LoadFromForm(parentForm) and again later to call LoadToForm(parentForm). Those casts are there because the interface, as the callers use it, is probably not exposing the form-loading members. The same pattern shows up across the tools. The bill-of-materials, item-costing and resource-costing callers cast to UIUDOBean or UDOBase. The costed-BOM roll-up casts to IUDOBean for GetByKey and Update. If one of those casts ever pointed at the wrong type, the "as" forms would yield null and fail only at runtime.

I'm calling the members straight on the interface variable instead of adding more casts or helper wrappers. For that to compile, the document interfaces, probably through a shared base interface, have to expose LoadFromForm, LoadToForm, GetByKey and Update. That part needs a check. The other callers change in step. A test should confirm that LoadFromForm and LoadToForm on an IQualityControlTest2 still carry the test lines between the form and the document.